The code that reads the App instance and starts a VPN connection uses inconsistent, cryptic local names. In the home page's status update and toggle handler the App is held in a local called appHome, while a reconnect path elsewhere holds it in app and keeps split-tunnelling and DNS settings in abbreviations like st, stm and stapps. Reading these connect paths side by side is harder than it should be. The wanted outcome is consistent, descriptive local names across these paths, so that the arguments passed when connecting are self-explanatory. Behaviour must not change.

Right now the status-update code and VpnToggleButton_Click each cast Application.Current to App and store it in a local named appHome. Everything else reads through that local: SelectedServer for the flag, AutoConnectedThisSession on a manual press, the null-server check that shows the dialog, the diagnostics record, IsDeviceLimitExceeded for the info bar, and finally the split-tunnelling and DNS settings that go into _vpnManager.ConnectAsync. In another view, the reconnect path after the one-second delay uses a local called app but stores the settings in st, stm, stapps and manageDns before calling VpnManager.Instance.ConnectAsync.

Nothing is broken. The trouble is that the same concept has different names in different places, and the same ConnectAsync call is fed from variables named in two different styles. When I compare the two connect paths to check that they pass the same settings in the same order, the abbreviations in the reconnect path make that harder than it needs to be.

I'll rename appHome to app in both methods here, because app is already what the other view uses. Inside these methods the "Home" suffix tells me nothing, since the cast is to App either way. In the reconnect path I'll rename the settings locals to splitTunnelingEnabled, splitTunnelingMode, splitTunnelingApps and manageDnsSettings. Those match the names this file already uses for the same values just before its own ConnectAsync call, so both calls read the same way. I considered a shared helper that reads the settings and connects. That would change structure, though, and the two paths differ in how they reach the manager (_vpnManager versus VpnManager.Instance), so renaming is the smaller and safer step.

The edge cases are about not altering semantics. The order of arguments to ConnectAsync has to stay exactly as it is. The comment that settings are read after the lease wait still holds, because only names change and the reads stay where they are. The line that falls back with "?? server" must keep its meaning. I also need to make sure that no other local or field called app already exists in either method, since that would shadow it or fail to compile. I'll check the rest of the file for any leftover appHome uses outside these hunks, because a missed one would not compile. The other changed files probably get the same treatment and need the same check.

No new test is needed for a pure rename. A build, plus the existing checks around connecting, should confirm that a manual connect still passes the selected server and the current split-tunnelling and DNS settings, and that a reconnect does the same after its delay.